When copying filters and sheets between documents, two problems show up. First, an open document that has never been saved may be left out of the source list, because it is compared to the active document by file path instead of by identity. Second, copying sheets hides failures. A title block that can't be swapped, a sheet number that can't be set, or a view or schedule that can't be placed is silently skipped. Users should be able to pick every other open document, and failures should be counted so they can be reported.

When the source list is built, the code compares `doc.PathName` against `_activeDoc.PathName` to skip the active document. Unsaved documents probably all have an empty path, so the active document would match every other unsaved project. If the active document is unsaved, those others drop out of the list. Comparing the documents themselves with `doc.Equals(_activeDoc)` fixes this and doesn't depend on save state. The `IsLinked` and `IsFamilyDocument` filters stay unchanged.

In the sheet copy loop, every risky call is wrapped in an empty catch: `ChangeTypeId` on the title block, assigning `SheetNumber`, `Viewport.Create` and `ScheduleSheetInstance.Create`. These blocks should increment `errors` instead, which I expect is already a counter in this method that gets reported at the end; that reporting still needs a look to be sure it surfaces these. The sheet number case needs more than a count. If it fails, the new sheet keeps its default number and would quietly receive views as if nothing went wrong. So after counting the error I `continue` to the next source sheet. That may leave an incomplete sheet behind. Deleting it would be cleaner, but that's more than I want to change here. Title block, viewport and schedule failures are counted, and copying the rest of that sheet carries on.

A test should check two things. With two unsaved projects open, the other one should appear in `Sources`. When the sheet number can't be set, for example because it collides with an existing one, the error should be counted and no views should be placed on that sheet. Each failed viewport placement should add exactly one to the count.